Refreshing a discovered device fails when the newer announcement for it lacks a field the stored record already has, for example a NAME or OS. Today `Update` throws instead of just leaving that field as it was. Separately, two devices that compare equal by hardware ID still end up as different entries in hash-based collections such as dictionaries or sets, so duplicates appear and lookups miss. Refreshing should tolerate partial data, and equal devices should be treated as the same key.

`Update` walks through NAME, ADDRESS, CODE, SERIAL, PRODUCT, CAPACITY and OS. For each one it checks only that this instance's `fields` contains the key, then reads `renew.fields[key]` directly. Its own doc comment admits the indexer throws if renew lacks the key. A renewal carrying fewer fields than the original therefore aborts partway through, and the keys earlier in that order are already overwritten when it stops. I'm adding a second condition that renew also has the key, so keys renew lacks keep their current value. I'm keeping the explicit per-key list rather than looping over renew's keys, because that would bring in keys we don't hold, including HARDWARE. HARDWARE has to stay untouched so the Equals identity never changes. I'll rewrite the doc comment to describe the new behaviour.

`GetHashCode` returns `base.GetHashCode()`, the reference hash, while `Equals` compares the hardware ID. That breaks the Equals/GetHashCode contract: two announcements from the same box give different hashes, so a Dictionary or HashSet keeps both. Hashing `Hardware` fixes it. This is stable for the object's life because `Update` never copies HARDWARE. A null Hardware hashes to 0, which is still consistent as long as Equals treats two nulls alike. I should check how Equals handles null to be sure. If Hardware can change through some other setter, hashed entries would break; I'll look for one.

Tests should cover several cases. A renew missing NAME leaves the old NAME in place and still refreshes the other keys. Keys absent from this instance stay absent. HARDWARE never changes. Two instances with the same hardware ID and different other fields are Equal, have equal hash codes, and collapse to one entry in a HashSet. A null Hardware doesn't throw.